In the driver control window, clicking the pairing button does nothing. It should start a pairing session and show the seed as text and as a QR code, so a phone can pair by scanning it. Clicking it again should stop pairing and clear the display. Any failure should be reported in the log.

The pairingBtn_Click handler is empty. resetForm already sets the button label back to "&Start pairing", clears pairingSeedLbl and sets pairingStarted to false, so the form has the state it needs but no behaviour behind it. The reader wrapper exposes startPairing, which returns the seed the phone is to be given, and probably a matching stopPairing. I'll use the pairingStarted flag to toggle between the two. When starting, I log it, call currentDev.startPairing, put the seed into both the label and the QR code control, relabel the button "&Stop pairing" and set the flag. When stopping, I log it, call stopPairing and reuse resetForm rather than undoing each field by hand.

Because resetForm is the single reset path, it also has to clear pairingSeedQrCode.Text, or a stale code would remain after stopping or switching devices. The wrapper throws InvalidOperationException on failure, so I wrap the whole handler and write "Error: " plus the message to the log instead of letting it crash the UI. If startPairing throws, the flag and label stay unchanged. A test should click the button twice and check the seed appears in both controls, the button text flips, and everything clears afterwards.